The end-of-mission screen logic compares `stats.gameState` and `stats.playerLanguage` against bare numbers such as 4, 3 and 1. The same habit shows up in other places that read or set language and camera choices. A reader has to guess that 4 means a failed mission, 3 a successful one, and 1 Russian. That makes the failure/success branching, the next-level and play-again input checks, and the comic page-turning gate easy to get wrong when touched. These comparisons should read by name, and the game must behave exactly as it does now.

Right now the ending manager sets Russian textures when `playerLanguage == 1`. In Update it shows the failure screen when the confirmed `gameState` is 4 and treats every other confirmed state as success. It listens for "r" only when the state is 4, for "n" only when the state is 3 and `level != 10`, and for "p" when the state is 3 or the game is paused. OnGUI gates the comic pages on state 3 at level 4 or 10 while `sliderValue != 20f`. None of these numbers explain themselves. The existing comment about "gameState 4" even has to spell out the meaning by hand.

The project probably already has `GameState` and `GameLangauges` enums, since the language writes in the statistics class and the camera choices in the communicator move to `GameLangauges` and `CameraUse` values in the same sweep. I'd cast them with `(int)GameState.Failed`, `(int)GameState.Success` and `(int)GameLangauges.RU` rather than retype `gameState` and `playerLanguage` as enums. Retyping would ripple into save-game loading and every other reader of those fields. The `GameLangauges` spelling is unclear, but I'll use the name as it stands instead of renaming it here. I still need to confirm that `Failed` really maps to 4, `Success` to 3 and `RU` to 1, because a mismatch would silently flip which screen appears. The level checks (4, 10) and the slider sentinel 20f stay as literals for now. I'll reword the failure comment so it names the enum value.

A test should pin down the following with the enum values substituted. The failure screen appears only for Failed. The restart key works only after a confirmed failure. Next-level works only on success at any level other than 10. Play-again works on success or pause. Russian textures load only for RU.